A private helper in the bar tag control, the one that resets the tag's border to its normal look, is misspelled "ChangeStypeToDefault". That looks sloppy next to its sibling ChangeStyleToPitchOn and makes the method harder to find. It should be spelled correctly, with no change in behaviour.

The control has two private helpers that set borderPar.Background. One applies the "barTagPitchOnBrush" resource and is named ChangeStyleToPitchOn. The other applies "barTagNormalBrush" and carries a typo, ChangeStypeToDefault. It is called from the public ChangeToDefault, which also clears IsPitchOn, and from the else branch of the isPitchOn check. I am renaming it to ChangeStyleToDefault and updating both call sites. I am not merging it into a single method that takes the state, because a plain rename keeps the behaviour exactly as it is.

Because the method is private, every call to it is in this class, and the compiler will catch any call site I miss. No other files are changing alongside this one. It is still worth a quick search in case anything refers to the old spelling by string, which the compiler would not catch. There is no behaviour to test, so a clean build is enough.